When CreateAgencyKeywordsFirstParentBO handles an object that has no linked parent business object, it fails by indexing an empty parent list. It should behave like CreateAgencyKeywordsAllParentBO: create no keyword, report success, and leave no transaction open.

Today CreateAgencyKeywordsFirstParentBO calls GetLinkedBusinessObjectMonikers. If that succeeds, it begins the "CreateAgencyKeyword" transaction and reads arr[0] to set ParentBOMoniker. An object with no linked parents comes back with an empty arr, so arr[0] throws after BeginTransaction has already run, and the transaction is probably left dangling. I could catch the error inside the transaction and roll back. Checking arr.Count > 0 before BeginTransaction is simpler, though: no transaction is ever opened for an object that cannot get a keyword. It also matches what CreateAgencyKeywordsAllParentBO does, so the two paths agree. I also drop the stale comment that says arr[0] throws.

The test in the existing first-parent case calls the method again on an unlinked object ("Other", "Zone"). It asserts that the result is a success and that Provider.TransactionDepth is 0. It also asserts that the AGENCYKEYWORD count for the product family is still 1, so nothing was inserted.